The auto-localization test builds its own throwaway panel: an id element, a title, a text with no term, and a hand-wired localization component. Then it toggles the parent to make the texts refresh. This checks a fixture that exists only in the test, not the game scene the other tests use, and it pins one hard-coded Spanish string. I want the test to check the real exercise panel in the built scene. The panel should be titled by its own id, and a text with no term for the current id should be hidden. That way the test tracks what players actually see, in either language.

Right now the test calls Boot and builds a Panel under Canvas with an IdElement of 3. It hand-fills AutoLocalizationI2 with two LocalizedText entries. One is "Paneles/Titulo" with useId. The other is a "None" key on a text showing "?". It waits 0.1, and because the id is only read at Start, it deactivates and reactivates the parent so the texts refresh. Then it asserts a literal Spanish question and that the missing text is inactive. It is fragile in two ways: it depends on the activation-cycle timing, and it duplicates wiring the scene builder already does for interaction 9.

The built scene already gives the slider panel of interaction 9 the term "Paneles/Titulo9". So I can start the game with GameTests.Offline(PlayerRol.Nurse) and get the AutoLocalizationI2 at "Int9/Panel". I assert that its id is 9 and that the screen dump contains the title rendered as GameTests.T("Paneles/Titulo9"). Resolving the term that way, instead of pinning literal text, keeps the test independent of language. To cover the hiding case, I set auto.id to 1 and call TextRefresh directly instead of cycling activation. Then I assert that "Int9/Panel/Title" is not active. That only holds if no "Titulo1" term exists, which I should confirm in the term table. It also needs a static import of TORVAVOPlayerManager for PlayerRol.

The test should pin three things. The id comes from the scene's own interaction number. The title uses the term for that id in the current language. A refresh with an id that has no term hides the text instead of showing a placeholder. The builder changes in other files probably make this panel reachable in the offline scene, but I should check that the path resolves.